On the knowledge admin edit forms, the update time is assembled from separate year, month, day, hour, minute and second selects. When an editor picks a day that the chosen month doesn't have, such as 31 February or 31 in a 30-day month, building the date throws and the save fails. The form should instead accept the entry and store the last day of that month.

Right now `__UpdateTime` is built by passing the results of `CommonHelper.ReplaceNullYear`, `ReplaceNullMonth`, `ReplaceNullDay` and the time-part helpers straight into the `DateTime` constructor. The comment already admits that an impossible combination like 31 February makes the constructor throw `ArgumentOutOfRangeException`. The selects are independent of one another, so nothing stops a user from sending such a combination. The ReplaceNull helpers only cover missing fields, not cross-field validity.

Wrapping the whole construction in try/catch and rejecting the input would also stop the crash. But the wanted outcome is to accept the entry, so I clamp the day to `DateTime.DaysInMonth(year, month)` with `Math.Min` and rewrite the comment to match. Clamping depends on year and month already being in range, which the helpers are assumed to guarantee. Leap years come out right because `DaysInMonth` takes the year. The same construction appears in several other knowledge admin forms, and each needs the same change and comment update. A test should pin down three cases: 31 February in a common year gives 28 February, 31 February in a leap year gives 29 February, and a valid day passes through unchanged.